The experience-book popup code uses placeholder local names such as num, num2, num3 and flag. Someone reading it has to reconstruct what each value means, such as an item id, how many books are owned, the experience still needed to reach the level cap, or whether a level-up happened. That makes the slider cap, the preview clamp and the eased experience animation harder to review and easy to break. Please give these locals descriptive names so the logic reads clearly. Runtime behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI code.

The popup has four places where meaning hides behind generic locals. The first is the setup path. There `num` takes the item id from `itemData.itemId` and is later checked against 0 to decide whether to activate the game object. `num2` starts as `itemData.itemCount` and is reduced to the number of books needed to reach the promotion's level cap. `num3` is `lvXp.sumCharacterExp - _tempCharacterdata.realExp`, the experience still missing before the cap. The existing comments already describe these, for example the ceil(9.5) = 10 books example. The names give the reader no help in tying those comments to the variables.

The second place is the use path, where `flag` records whether `_initLevel < _targetLevel`. It decides two things. The empty-books toast is suppressed when this is true, and the `PopupCharacterLevelUp` is queued when it is true. The third place is the preview. There `num` is slider count times `_expBookValue`, clamped to `lvXp.sumCharacterExp - _initExp`. The fourth is the per-frame animation. It uses `num` as the gap between `_targetExp` and `_currentExp`, and `num2` as the truncated step of gap × deltaTime × 1.3.

I'll rename in place and not restructure anything. The variables become `itemId`, `bookCount`, `expToCap`, `levelledUp`, `addedExp`, `expGap` and `step`. I could also pull the repeated `Mathf.CeilToInt((float)expToCap / (float)_expBookValue)` into its own local, or fold the level-up check into a single expression. Either would change the shape of the code during a pass that is meant to be purely about naming, and it would make it harder to confirm nothing moved. The chained assignment `_etcItemId = (itemId = itemData.itemId)` stays as it is for the same reason. The order of copying `initLevel` and `targetLevel` before Show also stays put, since the comment explains Show resets those fields.

Scoping needs care. Each `num` lives in its own method, so naming the preview one `addedExp` and the animation one `expGap` cannot collide. I need to check that no new name shadows a field, since fields here use an underscore prefix (`_targetExp`, `_currentExp`). The names `itemId` and `step` are probably free, but I'll confirm against the class before settling. Every use has to be updated together. If one is missed, the build fails rather than behaving differently. The one exception would be a missed use that silently binds to a same-named field, and the shadowing check covers that. The edge cases stay exactly as they are. A book count that reaches 0 at the cap is raised to 1 for the slider. A step that truncates to 0 takes the whole remaining gap, so the animation always ends. The clamp uses a strict greater-than against the remaining experience.

The same kind of cleanup is going on in other UI classes, such as the colosseum window, the guild treasure box timer, the item menu scroll and the mission hud. I'll keep naming consistent with those, using booleans named like `isWin` or `isLockOnBone` and counts named by what they count. Nothing outside this class refers to these locals, so no callers need touching.

There is no new logic to test, so a test should pin down that behaviour is unchanged. With a book value of 100 and 950 experience missing, the slider maximum should be 10. At the cap the slider maximum should be 1. Using books that raise the level should queue the level-up popup and not show the empty-books toast, while using the last books with no level gain should show the toast. The preview's target experience should never go past the cap's sum experience. The animation should reach `_targetExp` exactly, even when deltaTime is tiny.